On the service billing list, a search by service number or customer name returns matching bills. The total count shown for that search only matches bill numbers, so it can be lower than the rows returned and the paging breaks. The count should agree with the search.

Right now CountAsync on the service billings filters on branch and not deleted. When search text is given, it trims it and matches only BillingNo. The comment above that filter already says the search matches more than that: service number and customer names. So the totals fall short. I'll make the count use the same predicate. That means BillingNo, the Inward's ServiceNumber, the bill's CustomerName, and the Inward Ledger's LedgerName, with a null guard on Inward for the two Inward fields and on Ledger for LedgerName. The better fix would be one shared expression used by both the search and the count, so they can't drift apart again. For now I'll write the predicate inline to keep the change small. The job card count has the same mismatch and gets the same treatment.

I still need to confirm the search method uses exactly these four fields. A test should seed a bill whose number does not match the search but whose service number or ledger name does. The count should then equal the number of search rows. A bill with no inward should still be counted on its bill number.